The boss's TwoAttack_2 dash can carry it out past the edge of its room when it starts near a wall. The boss should stay inside its room's horizontal bounds after the dash. The play-mode test should cover this case.

The current test puts the hero 8 units to the right of the boss and spawns a hinder object 4 units ahead. It then triggers TwoAttack_2 and only checks that DashEffect turns on and then turns off within 1 second. That never exercises the boss dashing toward a room boundary, so nothing checks where the boss ends up. The test now finds the RoomTrigger parent and puts the boss at x offset 2 and y offset Distance − 3 from the room's position. It puts the hero at x offset −6 and y offset Distance + 2, so the hero is beyond the room's extent. I step once so positions settle. I then trigger the state, expect the effect to end within 0.3 seconds, run 1 more second, and assert that the boss's x offset from the room stays within ±Distance.

The hinder spawn is no longer needed in this scenario. The real fix belongs in the boss's dash logic. It probably needs to clamp or limit the dash target using the room's Distance, or stop the dash early, instead of trusting the hero's position. That code still needs a look. The tighter 0.3 timeout also means the dash has to finish quickly under the new behaviour.